The shop test only covers a successful purchase from the launcher's goods list. It never checks what happens when a player picks goods that cost more than the CP they have left. That path should show the game's own refusal message, keep the CP balance unchanged and give no item to the saved player. Without a test, a server that quietly grants the item or lets CP go negative would pass unnoticed. The existing test should be extended to pin this down.

GoodsListBuysGoodsForCp opens the shop from the launcher and buys the goods in grid slot 0002. It then checks three things: the result message SHOP_SELECT_BUY_NUM_RESULT, with freeCp at 120 and remainingNum at 2. It also checks that the saved player has cp_free at 120 and item 101 at 20. Nothing exercises a purchase that the player cannot afford, so the refusal path has no coverage at all.

I want to keep this inside the same test rather than start a new one, because the state I need is already there. After the first purchase the player has 120 CP left. I dismiss the result dialog with the class's Ok path, tap slot 0003, confirm with okBtn on panel_num_select and take a third show. This relies on slot 0003 costing more than 120 CP. I should check that against the shop data the server serves; otherwise the test proves nothing. The third snapshot should contain m_message with SHOP_BUY_NG, the game's own string rather than one we make up.

I also want the saved state to prove that nothing changed. cp_free must still read 120, and the existing assertion already covers that because it runs after both taps. The saved data must also not gain the item that slot 0003 would grant. I will assert that "7": is absent. That is probably that goods' item id, and I need to confirm it so the negative check is not vacuous. If the server currently accepts the purchase, this test will fail. In that case the handler needs a CP check that answers with the NG result, and I should look at that next.